The test helper that adds a mobile or laptop through the admin forms only handles success. When a product is not listed afterwards, it crashes instead of reporting that. It also always uploads a ".png" picture. We need tests proving that visitors who are not logged in, and uploads that are not images, do not create listings.

Right now `Add` posts the multipart form to `Home/check` or `Home/addLaptopsDB` and reads the matching list page. It then runs `int.Parse` on the id captured by the `single/(\d+)">name<` regex. If the product never appears, the group value is empty and the parse throws. A rejected add therefore shows up as an exception, not as something a test can assert. I plan to switch to `int.TryParse` and return its result, so an unlisted product comes back as 0. That is probably never a real id, and tests can check it with `Assert.Equal(0, ...)`. Catching the exception in every test, or writing a second helper, would duplicate the form-building code.

I will also make the uploaded file's extension an optional trailing parameter that defaults to ".png". Existing callers then send exactly what they send today. A new test should check two cases that both return 0: an anonymous `new Site()` adding a phone, and an admin adding one with ".txt". On the controller side, the add actions probably still need to reject these cases; I need to look at that. The name is still put into the regex unescaped, so the names generated by `Unique` should stay plain text.